The beta-reading results pages do not agree with each other. The metrics page counts a metric's scores, and decides which readers get a curve, from feedback that ignores the chosen scope. The chart, meanwhile, is drawn from the scoped places. A metric can therefore list scores, or a reader can get a curve, that the current view does not hold. The comments page also has to tell a folder's feedback apart from a scene's. Every page should read from the same scoped set of places. The feedback-sheet export, which covers every scene and folder, should keep covering all of the book.

The method in this file builds feedback buckets for the sheet export. It makes one bucket per scene row and one per folder row (BetaFeedbackSheetUnit.EveryFolder). It also makes an orphan bucket for entries whose target no longer resolves, and it orders the scene and folder buckets by the shared sequence. Each scene and folder bucket gets its entries from EntriesForScenes or EntriesForFolderTarget, called once with includeHidden true and once with false. The bucket is built with named arguments targetId, target and, for folders only, folderId. Hidden readers are filtered out for the orphan bucket using _hiddenReaders.

The other pages are moving to compute from the buckets they are given. CountScoresForMetric and ReaderHasScoresForMetric will take the buckets, and the comments page keys its groups on TargetId plus whether FolderTargetId is set. For that to work, the entry lookups have to be able to narrow by story route and feedback group. That way a scoped page's buckets hold only what is in scope. I'm adding those two filters as explicit parameters on EntriesForScenes and EntriesForFolderTarget rather than reading the current selection inside them. With explicit parameters, this export path can state "no filter" on purpose, and it cannot inherit whatever the results view has selected. So every call here passes storyRouteId: null and feedbackGroupId: null. I have to check that null really means unfiltered in both helpers.

The bucket's parameters are becoming FolderTargetId, TargetId and Target, which reads like a positional record. I'll pass FolderTargetId explicitly everywhere. It is the folder row's TargetId for folder buckets and null for scene and orphan buckets. Being explicit keeps the folder/scene distinction visible at each call site, which matters now that the comments page branches on it. Scene buckets must never carry a folder id, or their comments would be grouped as folder comments. The orphan bucket keeps its large base plus minimum index for ordering, and it keeps its own hidden-reader filter. Folder buckets with no entries are still dropped.

Other call sites of FeedbackBucket and of the two entry helpers need the same update. The scoped builder is probably the one that will pass real route and group ids. Tests should pin down three things. First, the export still includes entries from every route and group. Second, a folder bucket reports its folder id while scene and orphan buckets report none. Third, a metric's score count on a scoped page counts each entry once, even when it sits in several buckets, and counts nothing outside the scope.